Motor sizing crashes with a NullReferenceException in the loadability lookup when `GetICClassString` leaves the IC class string null, for example for a cooling type it does not map. It should skip the derating lookup instead of failing. Results should not break on a missing IC code.

Both loadability methods fill `strICClass` by calling `ConfMotor.GetICClassString(icClass, out strICClass, motType)`. They look up `FoundLoadCurve` in the static `LoadCurves` table, and when a curve is found they index `strICClass[0]` to get the derating type. The curve check guards against a missing curve but not against a missing IC string. If the out parameter comes back null, the index throws. Probably that happens for IC class and motor type combinations the mapping does not cover.

The simplest fix is to add `strICClass != null` to the existing `FoundLoadCurve != null` condition in both places. A null string then takes the same path as a missing curve. That beats changing `GetICClassString` to return an empty array, because other callers may depend on null. The same pattern appears in the results code that sets `Results.ICClass = ICcode[0]`, so that assignment needs the same null guard. An empty but non-null array would still throw. A test should pass an unmapped IC class and check that no exception is raised.